Starting the application fails before the main form is ready. The shared locks that guard database and log access are never created, so the first read of the settings or the first log write hits an empty reference. The start-up sequence also calls a settings dialog, a wait dialog and a form-preparation step under names that do not match what the project provides for first-time setup, the normal settings prompt, the "database is locked" notice and loading settings. Start-up should run end to end on a fresh install and on an existing database, including the locked-database wait.

Right now `_dataLock` and `_logWriteLock` are declared as shared `ReaderWriterLock` fields but are never given a value. `_logBufferLock` and `_dbSyncRoot` are shared `Object` fields with no value either. The comment on them already warns that SyncLock throws on Nothing and that they must be assigned before the first log call. That assignment never happens in this file. The settings loader, `UpdateArrivingCheckIn`, takes `_dataLock.AcquireReaderLock` inside a Try that turns any exception into an `AppException`. With the lock still Nothing, the first settings load at start-up fails with that error rather than loading anything. Log writes that synchronise on the buffer lock would fail the same way.

The fix I want is to create all four objects where they are declared, as `New ReaderWriterLock` and `New Object`. A shared field initializer runs once for the type, before any instance uses it. That keeps the point of the comment on `_dataLock`: every MainForm instance goes through the same lock. Creating the locks in an instance constructor or in the Load handler would be the obvious alternative. It would either replace the shared lock each time a form is built, or leave a gap before Load in which a log call could still find Nothing. Declaring them with initializers avoids both problems. `_writeTimeout` is still only declared here. I need to check where it gets its value, because `AcquireWriterLock` uses it for both database and log writes.

The second problem is the names the start-up path calls. First-time setup calls `SettingsForm.Prepare`, `SetDataFolder`, `ShowDialog` and `IsConfirmed`. The dialog the project uses for this is `LogEntryForm`, with `SetMode(isFirstRun, user, backupRoot)` and `SetPath`, so those calls move to it. The later settings prompt uses the same `SetMode(False, _currentUser, _backupRoot)` call. The locked-database notice moves from `WaitForm` to `SplashForm`, which has the matching `Show`, `SetMessage` and `Close`. The form-preparation step becomes `UpdateArrivingCheckIn`. That method fills the settings cache from the non-user rows of the Setting table, and it is called at start-up and again after a sync changes the settings. The behaviour around these calls stays the same. Cancelling first-time setup still deletes the database file just created. The separator check on `_appDirectory` still only decides whether to add a separator before testing the same file. `DoEvents` still sits between preparing the form and `LayoutControls`.

There are a few edge cases. `UpdateArrivingCheckIn` returns a Boolean, and both start-up call sites ignore it. A database error is logged and leaves the cache as it was, so start-up carries on with whatever the cache already holds. I am leaving that as it is, but it is worth knowing when reading logs. The log call inside that error path needs the log locks, so it also depends on the initialisation above. In the locked-database branch, the splash is shown before the wait loop and closed after it, so the splash has to be created and able to show before `SetMessage`.

I should check the other places that still refer to the old dialog and method names, since other parts of MainForm are being renamed at the same time. The import code is moving to `ReadFieldDefinitions` and `UnescapeText`. I also want to look at where the connection string and the read timeout used by `AcquireReaderLock` are set, because the settings load depends on both.

Tests should cover a start with no database. The first-run dialog should appear, cancelling should remove the file, and confirming should continue. Then a normal start should load the settings cache without an `AppException`, and a log write issued before any form work should not fail. A start while the database file is locked should show the splash message and close it once the database can be written. Two MainForm instances should share one `_dataLock` instance.